Uploading a save to the cloud does not notice when the store refuses it. S3, for example, answers with 403 when the request's date is more than 15 minutes off its clock. The game never looks at the store's answer, so a refused upload can look like a success. A player whose device clock is wrong could then believe their save is safely in the cloud when it is not. When the store refuses an upload, the player should see a failure popup, and the save must remain on the device.

In the upload path in `amazon`, the code writes the request body with `AmazonUtil.TransferStream(upload, download)` and returns that result directly. Nothing ever calls `request.GetResponse()`, so the HTTP status the store sends back is never read. `SUCCESS` only means the bytes were written to the request stream, not that the store accepted them. A 403 for clock skew, or any other refusal, is invisible, and the caller carries on as if the upload worked.

The smallest fix is to fetch the response once the transfer has succeeded, and close it right away so the connection is released. With `HttpWebRequest`, a non-success status makes `GetResponse` throw a `WebException`. The refusal then surfaces through whatever error handling already surrounds this code. I still need to check that the existing catch turns that exception into a failure result rather than letting it escape. Checking the status inside `TransferStream` is not an option, because it only sees the streams and has no access to the request. I only call `GetResponse` on `SUCCESS`, because a transfer that already failed has nothing useful to read and should keep its own result.

The test needs a store that refuses everything. I find a free loopback port by starting a `TcpListener` on port 0, reading its port and stopping it. There is a small window in which another process could take that port, which I accept. I then start an `HttpListener` there, on a background thread that drains each request body and answers 403. The thread ends when closing the listener makes `GetContext` throw `HttpListenerException` or `ObjectDisposedException`. The test points `amazon.AWS_S3_URL` at that listener, logs in, and uploads from the options screen. It pins down two things: the popup text that appears, "No cloud save was found.", and that the local save file under `garlania/mlb2014` still exists afterwards.